The small static helper classes in the grid code that wrap single DevExpress property reads, writes and event hookups have names that say nothing about what they do, such as VaultMarker, Rampart, Nettle, Tarn, Vale, StreamQueue, Caliper and TypeToken01 through TypeToken06. Anyone reading a call site has to open the helper to learn what it touches. Some helpers are numbered setters with no meaning, and appearance access is split across files. I want every helper named after what it reads or sets, with related accessors grouped together and dead setters dropped, and with grid behaviour left exactly as it is.

Today this file is a flat list of tiny internal static classes. Each one forwards to a single member or operation. VaultMarker sets RowHeightEventArgs.RowHeight, Rampart calls ColumnView.GetDataRow, ValueProbe casts an object to Color?, Nettle returns Color.ToArgb, Tarn returns CustomDrawEventArgs.Bounds, and TypeToken01 to TypeToken06 return the type handles of BandedGridColumn, int, string, long, decimal and DateTime. The behaviour is trivial. The names are unclear, so a line like Nettle.Call(ref m) != 0 followed by o = Tarn.Invoke(k) in the row-cell drawing code tells a reader nothing. That is the whole problem: the code cannot be understood without jumping to each helper.

I will rename each class after the member it wraps. VaultMarker becomes RowHeightSetter, CellColumnProxy becomes ColumnGetter, Rampart becomes DataRowGetter, ValueProbe becomes NullableColorCaster, Nettle becomes ArgbConverter, Tarn becomes BoundsGetter, Vale becomes SkinColorsGetter, and TracePool becomes BackColorGetter. The filter-control and repository-item wrappers follow the same pattern, for example FilterChangedBinder, FilterColumnAdder and RepositoryItemSpinEditFactory. The TypeToken classes are named after their types. I could have inlined the wrappers at their call sites, which removes the indirection entirely. That is a much larger and riskier edit across many files. Renaming keeps every call identical in meaning and only changes the identifier.

I also want to group related accessors. StreamQueue becomes AppearanceGetter. The GridView appearance accessors currently sit in a separate class, Yucca, in another file, and I will fold them into AppearanceGetter as Invoke and Apply overloads. I will add overloads for the RepositoryItemGridLookUpEditBase and RepositoryItemPictureEdit appearances. ColumnGetter gets an overload taking a BandedGridHitInfo, which needs the BandedGrid.ViewInfo using. EditFormatGetter gains an Invoke alongside Apply, and BandedGridColumnTypeHandle gains Get alongside Handle. Overloading is fine here because the parameter types differ. The Invoke/Apply pairs on GridView return the same thing, so callers that used either name keep compiling.

OptionSetter16 through OptionSetter22 wrap the ShowPreviewHints, EnableAppearanceFocusedRow, InvertSelection, EnableAppearanceEvenRow, RowAutoHeight, ShowGroupedColumns and ShowViewCaption setters. I intend to drop them. Before I do, I need to search the project for any remaining callers. If something still uses them, it must be pointed at a properly named setter instead. OptionSetter23 and OptionSetter24 stay, renamed to ImmediateUpdateRowPositionSetter and ImmediateUpdateAutoFilterSetter.

Every caller has to change in step, and other grid files reference these names. That includes the CalcRowHeight and RowCellStyle handlers, and the editor form that reads colors and writes row values. The edge cases are all about name collisions. No new name may clash with an existing class in the App.Grids namespace. Merging Yucca's methods into AppearanceGetter means Yucca has to be removed from its own file, or there would be two sources for the same accessor. Overload resolution also needs a look at call sites that pass a derived type, such as a BandedGridView where GridView is expected. It should still pick the GridView overload, but I want the compiler to confirm that rather than assume it.

Testing should pin down that nothing behaves differently. The project must build with no unresolved references to any old name. A grid smoke test should check that custom row heights still apply and that cell background colors still draw, both from a stored Color value and from a color name. It should also check that the contrast fore color on skinned cells still follows the back color, and that the filter control still raises FilterChanged. If there are snapshot or UI tests over these views, they should pass unchanged.